Several members of DriverDetailPage have unreadable names like 쯒, 쯶, 쯬 and 쮲. Call sites such as the message detail builder in Messages can't be understood without jumping to the definition. The page's helpers and button handlers should have descriptive names so the code reads and reviews easily, with no change in behaviour.

In Messages, the class row is filled through DriverDetailPage.쯒(m.Class). The next two rows already call DriverDetailPage.GetLocText for severity and state. The name 쯒 is also overloaded on the page for unrelated work: the two refresh handlers and a helper taking a DriverDataSource. I'm renaming the MessageClass overload to GetLocText. It only wraps locMessageClasses.GetText, so it joins the existing GetLocText overloads by parameter type. Overload resolution should probably still pick it, because MessageClass is its own enum type. It's worth checking that no other GetLocText overload takes a parameter type MessageClass could convert to.

Every caller has to move with it: the grid cell formatter, the export row, and Messages. The same pass renames the refresh handlers, 쯶, and the button handlers in the partial classes, and updates the AddActionButton wiring to match. A build, plus a check that the class column still shows localized text, covers it.